When the switch-off confirmation goes through a custom message question handler and the handler returns Cancel, or anything other than Yes or No, the switch-off still goes ahead. Any answer that is not an explicit Yes should stop the switch-off rather than silently confirm it.

The code asks for confirmation only when no test unit is running. If a MessageQuestionHandler is set, its MessageHandlerResult is mapped onto a DialogResult. The switch covers only Yes and No, so Cancel or any other value leaves result at its initial DialogResult.None. The later check probably compares against No, so None does not count as a refusal and the switch-off proceeds. The existing comment even says this outright. That is backwards: a cancelled prompt should not authorise an action.

The narrowest fix is a default branch in that switch that sets result to No, and a rewrite of the comment to say that anything other than Yes counts as No. I prefer this to changing the downstream check to "not Yes", because that check probably also serves the built-in dialog path, and I don't want to change its behaviour there. Tests should cover a handler returning Cancel, which should stop the switch-off, while Yes still proceeds and No still stops.